Several local variables in the PDA module logic have names that are misspelled or don't say what they hold. Examples include `defectRresponsible` and `setttingValue`, a SQL string called `Value`, and `isInPro` / `isFinPro`, which hold DataTables rather than booleans. The same kind of naming appears in neighbouring PDA service files. These names make the query code harder to read and search, and they invite mistakes when someone edits it. Rename them to correctly spelled, descriptive names, and make sure behaviour stays exactly the same: same SQL, same parameters, same table names in the returned DataSets.

This is a readability cleanup. In the dictionary lookup, the query text lives in a string named `Value`. One branch fills it with a select over TP_MST_DataDictionary when `Pvalue` is 1, another when `Pvalue` is 0, and then it goes to `GetSqlResultToDs`. `Value` is easy to confuse with dictionary values or with `Pvalue`. So I'll call it `sql`, which matches the name already used for query strings in the other PDA logic classes.

Further down, the method that builds the production and defect DataSet has `defectRresponsible` and `defectMissRresponsible`, both with a doubled "R". I'll fix them to `defectResponsible` and `defectMissResponsible`. Their TableName assignments ("TP_PM_DefectResponsible", "TP_PM_DefectMissedResponsible") and the order in which they are copied into `returnData` stay exactly as they are. Callers probably find the tables by name or position, so neither can move.

The barcode lookup uses `isInPro` and `isFinPro`. They read like booleans, but they are DataTables from `GetSqlResultToDt`. I'll name them `inProductionData` and `finishedProductData`. The null checks, the `Rows.Count > 0` test, and the fallback query against TP_PM_FinishedProduct keep their structure. Only the identifiers change. The same goes for `setttingValue`, which becomes `settingValue`. It still starts as null, is filled from the S_PM_015 setting row only when the DataSet has rows, and is compared with "0" to add the `MODELTYPE <> 5` filter. The null case still skips the filter, as it does today.

I'm renaming by hand instead of reworking the methods, for example by pulling out a helper for the repeated "query, set TableName, copy into DataSet" pattern. A helper would change more lines than the goal needs and make review harder. Extracting it would also risk changing table order or connection handling. The goal is purely cosmetic, so every string literal, parameter array and control-flow branch stays untouched. All the renamed names are method locals, so nothing outside the file references them.

The same problems show up in nearby files, and I'll fix them in the same pass so the module is consistent. In the grouting-line lookup, `dtCase` and `dtCase2` become `dtGroutingLine` and `dtGMould`. In the semi-check report, `relesseSql`, `renotsql` and `renosql` become rework / reSemiCheck / noReSemiCheck names, along with their DataTables. In the defect detail code, `pdaDefectDataDetai`, `drPath` and `paramerter` become `pdaDefectDataDetail`, `dtResponsible` and `parameter`. Renaming `paramerter` to `parameter` needs a check of that method's scope, because the name `parameter` already appears in other methods in that file. The compiler will flag any collision, but I'll look anyway.

For verification, the project must build. Behaviour tests should pin down that the returned DataSets keep the same table names in the same order. They should also cover the barcode lookup in three cases: a barcode still in production, one only in finished products, and one in neither. Finally, the S_PM_015 setting should still drop rows with MODELTYPE 5 when it is "0", and should not drop them when the setting is missing.